The name filter misses banned words whose list entries contain capital letters. A character named "Big Mierda Troll" keeps the word instead of having it stripped. Matching should ignore case on the list side, so every listed word is caught however it is spelled there.

Search_String and Replace_String loop over the `characters` array and pass each entry unchanged to `text.Contains` and to Check_Replace. The saved character ID comes out lowercase ("big  troll"), so the incoming text is probably already lowercased before it reaches this component. An entry such as "Mierda" with a capital letter then never matches lowercase text. I'll lowercase each entry at the point of comparison in both methods, so the check and the replacement agree. I'm not rewriting the inspector list or caching a lowered copy, because that would fall out of sync if the list is edited. Whether every caller really lowercases the text first still needs a look.

ToLower follows the current culture. That is fine for these ASCII words, though ToLowerInvariant would be stricter. Check_Replace now receives lowercased words, so anything inside it that relied on the original casing needs checking. The characters test should pin this down: submitting "Big Mierda Troll" must store "big  troll", with the double space, in both EncryptedPlayerPrefs and PlayerPrefs.